The neighbour lookups in PlayerArcade's closest-enemy search mostly write the cell below as `y - 1`, but a few spell the same offset as `y + -1`. The mix makes these index expressions harder to read and compare, and it looks like a typo. I want them written one consistent way, with targeting left exactly as it is.

The targeting code collects enemies from neighbouring miniQuad cells of manager's grid, reading each cell's MiniQuad.listEnemy before picking the nearest with GetClosestEnemy. In one of the nested corner/edge branches and in the `y == 8 && x != 0 && x != 8` branch, some indices are written `y + -1` while the lines around them use `y - 1`. In C# these evaluate to the same integer, so nothing breaks today. The problem is readability: while checking that each branch stays inside the grid bounds, an odd `+ -1` makes the reader stop and wonder whether a sign was meant to be flipped.

I'm only rewriting those three occurrences as `y - 1`, which matches the expressions next to them. I'm not restructuring the branches into a loop over offsets, even though the repetition invites it, because that would change far more code than this cleanup warrants. Because the evaluated indices are identical, there is no new edge case and nothing else has to change. A test, if one existed, would confirm that a player in the y == 8 row still targets the same enemy as before.